In the Section 3 panel of the d_205 v2_00 form, the income-type checkboxes do not respond. The box names carry two digits (chkb_Venit01 to chkb_Venit18), but the code looks them up without the leading zero. Boxes 1–9 are therefore never found, and a selected tip_venit value is not shown. All 18 boxes should be found and used.

Right now the loop over crt from 1 to 18 builds names like "chkb_Venit5" with a plain {0} format. It calls groupBoxSectiunea3.Controls.Find without searching children and adds a box only when exactly one match comes back. GetTipVenitControl has the same flaw. It takes the last two characters of the tip_venitSType name, parses them to an int (Item05 becomes 5) and formats that back without padding. The boxes are named with two digits, so for 1 through 9 the lookup finds nothing: the loop skips the box and the getter returns null. For 10 to 18 the unpadded text matches the padded name, which is probably why the bug went unnoticed.

The fix is to format with {0:D2} in both places so the built name matches the real one. I could instead take the substring directly in the getter and skip the int round-trip. But padding in both spots keeps the two name builders consistent and tolerates any value whose suffix parses as a number. Callers that pass the result of GetTipVenitControl on without checking for null still need a look. A test should confirm that all 18 boxes are found by the loop, and that Item01, Item05 and Item18 each resolve to a non-null control with the matching name.